Loading these records fails on the three flag columns (lock max deduction, lock deducted, perpetual). Those columns are SQL bit columns, but the loader reads them as bytes, so the reader throws instead of yielding a true/false value. Separately, when Save hits an exception before its response object exists, the catch block itself crashes, and the caller loses the original error. Records should load correctly, and a failed save should always come back as a response carrying the exception.

Init reads each column by ordinal from a SqlDataReader. For ordinals 13, 14 and 18 it calls GetByte and then ConvertType<bool>(false). The doc comment says these are bit columns. A bit column arrives through SqlDataReader as a boolean, so GetByte fails on the cast before ConvertType can do anything. The fix is to read them with GetBoolean directly and update the comment to match. The contract stays the same: a NULL in these columns still throws, and only the two datetime columns go through SqlHelper.GetNullableDate. Ordinal 16, Exempt, is also read with GetByte. It is not described as a bit column and is assigned as a byte, so I leave it alone. That one probably deserves a check against the schema later.

In Save, the catch block logs the exception and then calls response.AddResult("Save", e). If the exception is thrown before response is assigned, response is null, and the catch throws a NullReferenceException that hides the real error. I create the response inside the catch when it is still null. I build it the same way the normal path presumably does: OperationResponseList with Update or Insert based on ExistsInDatabase, plus skipValidation and this. That way the failure is still reported through the usual channel rather than a new one.

Tests should load a row whose bit columns are 1 and 0 and assert the booleans come out right. They should also force an early exception in Save and assert a non-null response that contains a "Save" result with that exception.